When a caller passes a nullable argument with no value, or a null string, to the data access methods (for example the user insert, DeleteAllByCultureInuseId or the select by culture), the parameter reaches the stored procedure as "not supplied". The procedure's default applies, or, with no default, the call fails before anything runs. Callers expect a missing value to mean SQL NULL. Null arguments should be sent as SQL NULL throughout the data access layer, and the code comments should describe that behaviour.

Each method builds its parameters as new SqlParameter(name, value) with the boxed argument as the value. A Nullable without a value boxes to a null reference, and a null string is the same. ADO.NET treats a parameter whose Value is null as not supplied, not as DBNull.Value. So the procedure either falls back to its declared default or rejects the call. The comments in this file say so explicitly, in the insert, in DeleteAllByCultureInuseId, and in the select by culture, which refers back to the delete's "default-or-fail rule".

I could add value ?? DBNull.Value at every call site, but these methods look generated and repetitive. The same pattern recurs in the survey question, survey answer, podmodel, timesheet and resource classes. Doing the conversion once, probably where the shared helpers such as DataAccessUtility run commands, covers them all and keeps the call sites unchanged. That still needs checking against every execution path, including any that do not go through the helper. Once it is done, the comments here are wrong. I will rewrite them to say a missing value is sent as SQL NULL. The notes on matching '@' names, on type inference from the runtime value, and on disposing the reader stay as they are.

There are edge cases. A null value has no runtime type to infer a SQL type from, so I should confirm the procedures accept the resulting parameter type. Sending NULL does not mean a delete or select matches rows whose column is NULL, because that depends on how each procedure compares. Tests should check that a null cultureInuseId no longer fails against a procedure without a default, and that an insert with a null string stores NULL.